The autocomplete dropdown helper leaks resources during normal POS use. When it is attached to a new TextBox or ComboBox while it is still attached to an earlier one, the old control keeps its hookups. Every item it draws also creates GDI objects that are never released. Over a long shift this can cause stale behaviour and resource exhaustion. Rebinding and redrawing should not accumulate leftovers.

The binding method checks that the control is a TextBox or ComboBox. It then overwrites Target and Action without detaching from whatever was bound before, so the previous control probably still has its event handlers wired to this helper. The fix is to call Unbind() when Target is non-null before assigning the new control. I still need to check that Unbind() leaves the helper fit for immediate reuse and does not clear anything Bind relies on afterwards. Calling Unbind() conditionally, rather than having callers remember to do it, keeps the helper correct no matter who calls it.

ListBox_DrawItem creates a SolidBrush for the background on every paint, and another for the text and a StringFormat whenever there is an item to draw, and disposes none of them. These are GDI handles, so they pile up until the finalizer runs. I'll wrap each one in a using block, which keeps drawing identical. The guard on e.Index and Items.Count stays as it is. A test should bind the helper twice and confirm the first control no longer triggers it. Redrawing many items should not grow the process's GDI object count.